Launching the app with arguments, or passing arguments to a copy that is already running, only partly works. When a /profile or profile-id option comes with files to convert, it is ignored and the files get whatever profile is selected in the window. On a first launch, /minimize, a download URL and /file paths seem to have no effect, and a second launch does not reliably bring up the open window. Download-completed and conversion-completed sounds never play, even when turned on in settings. Arguments should do what they say, and enabled sounds should play.

The command handler takes a list of command strings. It collects file URLs and also parses an id command and a "profile" command, stripping surrounding quotes from profileID and profileName. Neither value is used after that. When files were collected, the handler calls TaskManager.Instance.AddConversionTasks with ViewModel.ConversionProfile, so a profile asked for on the command line is dropped and the UI selection wins. That is the conversion bug.

I will keep a commandProfile local. In each branch I look it up through ConversionProfileManager.Instance, using FindById for the id and Find for the name. I write "lookup ?? commandProfile" so that an unknown id or name keeps any earlier match and does not clear it. When both options are given, the last one that resolves wins. At queue time I use commandProfile ?? ViewModel.ConversionProfile, so behaviour with no profile option stays the same. I could have resolved once after the loop from the raw strings. But then I would need rules for which string takes priority, and resolving inside each branch keeps the parsing and its meaning together. I still need to check what FindById and Find return for a null or empty argument.

First launches are a separate path. Startup.HandleStartupArgs probably stores StartMinimized, StartupDownloadUrl, StartupConversionPath and StartupConversionProfileId on the App, but the window never reads them. After OptionalChecks I will start the named-pipe server on a background thread, passing the window, so a later launch's "showwindow" request is answered. I start it before ApplyStartupArgs and the ads browser, so a quick second launch is not left without a listener. NamedPipeServerThread needs a look to confirm it takes the window as its parameter and marshals UI work onto the dispatcher.

ApplyStartupArgs handles the stored values. For /minimize, StartupUri shows the window after the constructor has hidden it, so I set WindowState to Minimized and call Hide again here. For a URL, I switch to WorkAreaState.Download and call ViewModel.Download. For files, I resolve StartupConversionProfileId with FindById, fall back to ViewModel.ConversionProfile, and queue them. The conversion part goes inside a try/catch that logs through logger.ErrorException. If StartupConversionPath is null or TaskManager.Instance is not ready yet, the error is logged and the window still finishes loading, because _AdsBrowser.NavigationCompleted has to be subscribed after InitializeAdsBrowser. The URL branch is outside the try, so I should check that Download cannot throw during load.

Completion sounds belong in the log-item handler. Before the existing balloon tips for DownloadCompleted and ConversionCompleted, I play SoundManager.Instance.DownloadCompletedSound or ConversionCompletedSound. A sound plays only when EnableSoundNotifications and the matching IsDownloadCompletedSoundOn or IsConversionCompletedSoundOn are both set. The sound objects are called with ?. so that a missing sound file plays nothing and does not throw. The sound and balloon settings stay independent. The embedded-links picker in the view model is also being wired up to show over the main window and queue the selected videos. That work is separate and does not touch this file.

Tests should cover these cases. A known profile id in the command list queues files with that profile. An unknown id followed by a known name uses the name's profile. A known profile followed by an unknown one keeps the known one. No profile option falls back to ViewModel.ConversionProfile. For startup args: /minimize leaves the window hidden, a URL starts a download, and a bad profile id falls back to the current profile without throwing. For sounds: the completion sound plays only when both settings are on, and nothing fails when the sound is null.